When the Manager window resets its status display to the loading state, it leaves stale details from before. The Bridge endpoint text is left unchanged, and the HQPlayer device list keeps its old entries with only the selection dropped. After a reset, the window should show no outdated endpoint or device information until fresh status arrives.

This handler puts the window back into its "loading status" state. It relocalises the summary and the timestamp labels, sets hqpTitleLabel to "HQPlayer", blanks hqpEndpointLabel, and sets hqpDeviceCombo.SelectedIndex to -1. That reset is incomplete. The combo still holds the device entries from the previous load, so the dropdown offers devices that may no longer be valid. bridgeEndpointLabel is never cleared either, so it keeps showing the old address. I will clear the combo's Items instead of only deselecting. Clearing also drops the selection, so setting the index separately becomes unnecessary. I will also set bridgeEndpointLabel.Text to empty, matching how hqpEndpointLabel is handled.

I still need to check that whatever fills hqpDeviceCombo later repopulates it from scratch and does not assume the old items are still there. I also need to check that clearing Items does not fire a selection-changed handler that writes to the config. A test should cover the fresh load: once the status shows running and reachable, bridgeEndpointLabel should show the Bridge's https address on port 43822. Ideally, it should also confirm that after a reset the label is empty and the combo has no entries.